The report filename logic checks the contractor informative type by casting the enum to int and comparing it with zero. The same pattern of magic numbers for HTTP status codes appears elsewhere. The check should compare against the named "no type" value so the intent is readable and does not depend on underlying enum numbering.

The prefix builder first appends "AnnualSummary" when the period is an annual summary. When the data selection is Contractors, it then puts the informative type in front of the name, as in "X_PaymentsReport_...". Whether to do this is decided by `(int)model.DataSelectionInformativeType != 0`. That works only while the "no type" member happens to be zero, and a reader has to know the enum layout to follow it. Comparing against `InformativeType.None` says what is meant. I assume `None` exists and is the zero member. That needs a check in the enum definition, because if it is not zero the behaviour changes.

The nested Contractors condition and the interpolation stay as they are. I'm updating the comment to say "other than None". The API modules get the same treatment, with `(HttpStatusCode)200` becoming `HttpStatusCode.OK`. A test should confirm that a Contractors report with type None has no prefix and one with a real type does, and that non-contractor reports are unaffected.